In the JSON `Write(out JsonObject)` and `Read(JsonObject)` methods of this threading counter type, the local that holds the serialized values is named `array`. That is a vague name, and it reads awkwardly next to `reader.ArrayObject` and the `ValidateArray` calls. I want the local to have a name that says what it holds: the ordered elements of the serialized record. Readers should be able to follow the index-based layout more easily. The JSON output, the read logic and the version handling must stay exactly as they are.

At present `Write` builds an `IList<JsonObject>` with capacity `JsonSize`. It adds the version, `_id`, the four counters and, when the version is above 2, the result of `WriteAdditionalMetrics(false)`. Then it wraps the list in a new `JsonObject`. `Read` calls `ValidateArray(JsonSizeV1)` and takes `reader.ArrayObject`. It reads the version at the running index, validates against `JsonSize`, reads the id and counters in the same order, and for versions above 2 passes the next item to `ReadAdditionalMetric`. In both methods the local is called `array`. Since the surrounding API already says "array" (`ArrayObject`, `ValidateArray`), the local name tells the reader nothing about what the slots mean.

I'm renaming the local to `elements` in both methods so the two sides mirror each other. I'm not touching the surrounding API names, and I'm not introducing named index constants. Either would reach beyond a readability fix, and index constants would need care to keep the version-dependent optional slot right. The rename is purely local. It changes no ordering, no capacity and no conditions, so the version-3 branch and the two-stage validation behave exactly as before.

Nothing else should need to change, though a quick search is worth doing for any other method in the file that still uses `array`, for consistency. The dictionary-based `Write` overload that follows probably has its own conventions and can stay. For tests, the round-trip properties are what matter. A record written at version 3 or higher should read back with `_id`, the four counters and the additional metrics intact. A version-2 record should produce and consume only the six fixed slots, and the serialized output should be unchanged.